Adding a set of shared parameters to a document does not reliably handle the user's shared-parameters file. The loop puts the original file back right after the first parameter it actually adds, while later parameters in the same call still expect the file opened at the start. If nothing needs adding, or if adding a parameter throws, the user's original file is never put back. Every missing parameter should be added from the same file, and the original path should be restored exactly once whether the call succeeds, skips everything or fails.

The method opens or creates the shared-parameters file through CreateOrGetSharedParametersFile, which returns the definition file and the previous path in oldPath. It then walks parameterDefinitions. Parameters the document already contains, checked per GUID, hit `continue`. For each missing one it creates or gets the group and the external definition, then calls AddParameterToFamily or AddParameterToProject. At the end of every iteration that adds something, it sets doc.Application.SharedParametersFilename back to oldPath when restoreOldFile is set and oldPath is not blank. So after the first added parameter the application points at the old file again, while the loop keeps calling definitionFile.CreateOrGetGroup for the rest. The `continue` path skips the restore, so a call where everything already exists leaves the application on the temporary file, and so does any exception.

I plan to wrap the whole loop in try/finally and move the restore into the finally, with the same condition. That keeps one file active for the whole batch and puts the original back once, on success, on full skip and on failure. Catching and rethrowing per parameter would be noisier and would still restore too early. AddParameterToProject also receives restoreOldFile and oldPath, so I still need to check whether it restores on its own, which would bring back the mid-loop switch for projects.

A test should add several missing parameters in one call and check that all of them land in the document and that SharedParametersFilename equals the old path afterwards. It should also cover a call where every parameter already exists, and a failing definition, which throws InvalidOperationException. Both should still leave the original path restored.